Incident coordinates are written as "{x, y}" text in whatever number format the device's locale uses. On locales with a comma decimal separator, the values come out differently and may not parse correctly on other devices. Coordinates should always be written and read with '.' as the decimal separator, whatever the locale.

Right now the incident serializer builds the coordinates string by calling ToString() with no arguments on coordinates.x and coordinates.y, so the current culture decides the format. On a German or French device a value like 1.5 becomes "1,5". The parser on the multiplayer side also reads with CultureInfo.CurrentCulture. Two devices with different locales therefore disagree. Either the parse fails or the number comes out wrong. The reader splits on ", " (comma and space), so a comma with no space after it probably doesn't break the split, but the parse itself is still locale dependent.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to both float.Parse calls in CoordinatesFromString. Then writer and reader agree on '.' on every device. Switching to a structured format like numbers in an array would be cleaner, but it would change the stored shape, so I'm keeping the text form. Values already saved with a comma separator may still need a look. A test should serialize and then parse under a comma-decimal culture and check that the result matches the original vector.